Several tests in SensoresTests carry bare marker comments such as "// J17" through "// J20" above their [Fact] attributes. Nothing in the file explains them, so readers can't tell what they refer to. The test names already describe each scenario. The wanted outcome is a test class without these unexplained labels, so the file reads cleanly and doesn't point at something nobody can find.

Four tests in SensoresTests are preceded by short tags: "// J17", "// J18", "// J19" and "// J20". These are Selecao_por_identidade_liga_cada_familia_com_o_comando_preciso, Selecao_por_registro_liga_o_serial_do_registro_e_abre_a_porta_do_registro, Porta_serial_conectada_inicia_uma_vez_no_primeiro_evento_de_posicao and Sensor_analogico_descobre_as_entradas_e_conecta_o_ultimo_sensor_de_posicao. The labels have no effect on behaviour. Their meaning isn't clear from the file, and the long descriptive method names already say what each test checks. The simplest fix is to delete the comments rather than expand them into explanations, because that would only restate the names.

The test bodies, the Rodar calls with their port lists, and the assertions stay exactly as they are, so there is nothing new to test. The existing suite should just build and pass unchanged. Elsewhere in the code I'm tightening a doc comment in ModeloApresentacaoConfiguracaoOperacaoFeller so it names the "Feller configuration screen" precisely. That is the same kind of clarity fix. I'll probably grep the rest of the test project for similar J-number tags too.